The XML client lower-cases the whole broker address before sending a request. A broker URL with a mixed-case path or query, such as /Broker/XML?Site=A, reaches the server altered and may not resolve. The client should send the address exactly as the user configured it, while still recognising the http:// or https:// scheme in any case. The existing client test should cover this.

XMLclient.resolve currently assigns sURL.ToLower() to webAddress, and the scheme check and the request both use that lowered string. Everything after the host, including path and query, therefore loses its case. I'll keep webAddress as given and lower-case only inside the two scheme checks. The "https://" and "http://" tests then still match an upper-case scheme, and the "http://" prefix is still added when neither is found. Lower-casing only the scheme part of the stored address would also work, but the checks use IndexOf anywhere in the string, so calling ToLower inside the checks keeps that behaviour as it is.

For the test, the existing server test should move to a mixed-case URL, "/Broker/XML?Site=A". The listener prefix is that URL with the path and query cut off. On the first request, the server records c.Request.RawUrl, and the test asserts that it equals the path and query exactly. The rest of the test stays: the ampersand escaping, the Set-Cookie with Path=/broker coming back on the next request, and the exception after three failures. The cookie path is lower-case while the request path is not, and that cookie assertion may now depend on how the cookie container compares paths. I should check that it still passes.